The main window only lets the operator pick a unit and enter its address. It gives no way to get at the video settings screens: process amplifier, video clip, test signal, loss mode and system settings. The main window should offer a clearly labelled button for each of these screens, drawn in the same colours as the rest of the settings UI. Opening a screen a second time should bring back the same window, not a fresh copy. That way the operator's place and state on that screen are kept.

Today MainForm only loads the last connected address, fills the unit list from settings, and copies a selected unit's address into txtAddress. None of the video screens are reachable from it. The base class hides a window instead of closing it, and MainForm sets IsDialogMode so that it alone really closes. That means a sub-screen can probably be hidden and shown again, as long as the main window keeps a reference to it.

I'll build one button per screen in code and put them in a panel, pnlScreens. Each button carries its form type in Tag and gets the flat look and the ButtonNormalBackgroundColor/ButtonForeColor settings. That matches how the new custom controls style themselves. Five hand-written click handlers would just repeat each other. A single OpenScreen handler reads the type from Tag and looks it up in a Dictionary<Type, ControlFormBase>. It creates the form with Activator.CreateInstance only when none is cached, or when the cached one IsDisposed, and then passes it to DisplaySubForm. The IsDisposed check matters because a screen could still be disposed some other way. Without it we would try to show a dead form. Activator needs a public parameterless constructor on each form, so I should check those forms.

Outside this file, the designer needs the pnlScreens panel, and the five Video forms and their controls have to exist. Tests should pin down three things. Clicking the same button twice shows the same instance. Each button opens the screen that matches its caption. A disposed screen gets replaced with a new one the next time it is opened.